The preprocessor's include handling assumes Windows paths, so it breaks on Linux and macOS. An absolute include such as "/usr/include/reg51.h" loses its leading slash and is then looked up relative to the include directories. Candidate paths are also only tidied of "\.\" segments, never of "/./". I want include resolution to follow the host platform's path rules, with Windows behaviour unchanged, and both ProcessInput overloads to open their input the same way.

Today the include logic treats a leading "\" or "/" as a rooted-but-relative path whenever the include name is longer than 2 characters and the second character is not also a separator. It strips that first character and searches the include directories. That is reasonable on Windows, where "\foo.h" has no drive letter. On a Unix host the same branch corrupts a real absolute path. So I keep the strip but only when Path.DirectorySeparatorChar is a backslash. On other hosts "/abs/path.h" then reaches the search loop intact. Path.Combine(d, includeFile) should then return the rooted second argument unchanged, which I believe is right but want a test to confirm.

The cleanup after combining replaces "\.\" with "\". I build that pattern from DirectorySeparatorChar instead, so "./" segments collapse on every host. I would rather not switch to Path.GetFullPath here. That would also resolve ".." and touch the current directory, which is more than the existing code intends. A hard-coded backslash would fail on Unix exactly as the compiler's grammar-path lookup did, and that lookup already has the same separator fix.

The two ProcessInput overloads currently hand the path, or path plus content, straight to BxRawDataStream. I route both through BxRawText with the true flag instead, so the file case and the in-memory case build their raw input the same way. I still need to check every other caller of BxRawDataStream.

Tests should cover three cases. On Windows, "\x.h" must still resolve via the include directories. On Unix, an absolute include must be found at its own location. A directory like "inc/./" must not leave a "/./" in the resolved name.